This view model still lists its accountable sum types by the old names for the operation sum and the payer's commission. The rest of the payment screens now refer to these sums by the unified standard sum types, so this document should use the same names. Its special-payment property also checks the document as a retail balance payment, but it should be checked as a communal payment. Both need to match so that sums and the special-payment check agree across screens.

Today the getter that lists the accountable sum types builds a fresh list each time. It holds four entries: Sum, CommissionSum, ProviderCommissionSumCashless and ProviderCommissionDebtSumCashless. Other view models are moving to one set of names in RAccountingSumOrFactorStandardTypes. TransferSum becomes OperationSum, RecipientFee or RecipientFeeSum becomes RecipientClientFeeSum, OperationFee and PayerFeeAmountRemittance become PayerClientFeeSum, and PeniSumm becomes PenaltyFeeSum. So Sum here maps to OperationSum and CommissionSum maps to PayerClientFeeSum. The two cashless provider-commission entries already follow the new naming, so they stay, and the list still has four entries built fresh on each read.

The special-payment getter calls RSpecialPayment.CheckIsSpecialPayment with RSpecialSourceDocPaymentTypes.RetailBalancePayment and stores the result on SpecialPayment before returning it. That classification should be Communal. I keep the side effect as it is: the getter recomputes and writes SpecialPaymentType, so reading it still changes what SpecialPayment holds. Only the payment kind passed in changes, and the comment must say "communal" so it matches. I could move the write out of the getter, but that would change behaviour for callers that rely on it, and it is not part of this task.

Anything else in this file, or in code that uses these lists, that compares against the old member names needs a look too. That includes the code that picks sums by StandardSumType. A test should check that the list contains exactly the four expected types and that each read returns a new list. It should also check that reading the special-payment property asks for the Communal kind and stores the result.